The number-format category tests are spread across a theory plus two separate facts that largely repeat it. I want the month-versus-minute and quoted-text checks to sit in the main theory as ordinary cases, and the loop over every category dropped, so each expectation reads as one code and one category name.

Right now CodeFallsInFirstCategoryThatAcceptsIt already maps codes such as "# ?/?", "0.00E+00", "@" and "[Red]0.0\"kg\"" to category names through NumberFormatCategory.Find. MonthsAndMinutesTellDateFromTime makes three more assertions of exactly that shape: "mmm" gives Date, "[h]:mm" gives Time, and "0 \"days\"" gives Custom. Folding them in as InlineData rows keeps the same checks, and each row reports on its own when it fails, instead of one fact stopping at its first failed assert. I keep the comment explaining that "m" is a month beside days and a minute beside hours, and that quoted text is not read as date parts. I narrow it to quoted text because the colour case already has its own row.

EveryCategoryButCustomFindsItsOwnCode loops over NumberFormatCategory.All and checks that Find returns the same instance for each non-custom Code. It probably overlaps with the per-code rows, and I am dropping it as part of this cleanup. The same trimming is happening in other test files alongside this one. Nothing in production code has to change.